Equipment actions (level-up, upgrade, quench, gem insert) succeed on the server, but UI listening for the game's success events never hears them. The PLAYER_ATTRIBUTE codes for these responses should match the EGameEvent success events, so existing listeners refresh after each action.

PLAYER_ATTRIBUTE currently hard-codes the codes 1 through 7, so PIECEINTENSIFY is 3, NOTIFICATION_UPSTARREQUESTRESSULT is 4, RS_EQUIPQUENCH is 5 and GEMINLAYREQUESTRESULT is 7. Anything that dispatches these numbers probably never reaches listeners registered on EGameEvent.GameEvent_AlterEquipUpLevelSucceed, UpgradeSucceed, QuenchSucceed and GemInsertSucceed. Rather than add a second dispatch or a translation table at each call site, I point these four constants at the EGameEvent values. Every existing sender then raises the event the equipment UI already expects. RESPONSE_COMPOUND, RS_MATERIALWNDREFRESH and RS_KOWLEDGEDATA keep their literal values.

This only compiles if those EGameEvent members are compile-time int constants, so I still need to check how they are declared. I also need to confirm that no other code switches on the old literals 3, 4, 5 or 7, and that the new values don't collide with 1, 2 or 6 in any switch. A test should pin down that each of the four equipment responses fires its matching success event.